Several local variables and parameters in the GameLogic class have names that misdescribe what they hold, which makes the code harder to read and easy to misuse. The value read from "level_complete" is called a video name even though it is an integer level number. A method parameter has a typo-like name. A local called `name` shadows the inherited object name. I want these renamed to describe their contents, with behaviour unchanged, so the next person reading the level-complete, rocket and chicken-loading code isn't misled.

Right now, when returning to the main menu, the code reads `gameData.GetInt("level_complete", -1)` into `popVideoName`. It then compares that against 1 and 2 to decide whether to play "video_speedup" or "video_doublejump" for the first time. The variable holds a completed level number, not a video name, so `completedLevel` is the accurate name. In `LoadChickenAndNotifyController`, a local `string name` holds the chicken type from "chicken". Inside a MonoBehaviour, that hides the inherited `name` property, which is confusing and likely draws a compiler warning. So I'll call it `chickenName`, and use it in both the `ResourceManager.LoadChicken` and `ChickenConfigManager.ApplyChickenConfig` calls.

Two public methods also get clearer parameter names. `AddRocket(int num)` becomes `count`. `SetAbilityDoubleJump(bool ispAbilityDoubleJump)` has an unclear prefix, so it becomes `purchased`, which matches the field it sets, `purchaseAbilityDoubleJump`. Renaming parameters doesn't change positional call sites. If anything passes these by named argument, though, it would break, so I need a quick search for `num:` or `ispAbilityDoubleJump:` callers. Callers that reach these methods by string, as with SendMessage, depend only on the method name, and that stays the same.

I'm deliberately not touching the logic itself. The -1 default, the checks against 1 and 2, the "have_show_video_*" flags and the rocket instantiation all stay as they are. Folding the two video branches into a lookup is tempting, but it's a behavioural refactor and belongs in a separate change. There's no new behaviour to test. A compile plus a quick play-through is enough: finish level 1 and level 2 and confirm each video still plays only once, and check the selected chicken still loads with its config applied.